The add-in bridge's lookup of a waiting document, when a signed copy comes back, still refers to the library's item kinds by their old name. The library now names them differently (tests use `Library.Kind`), so the project no longer builds. The bridge should compile again and keep matching waiting documents exactly as before.

When a signed file arrives and no request claims it directly, this part of `AddinBridge` builds a fresh `Library` on the same root and calls `Reload`. It then keeps the items whose kind is To Sign and whose file name matches the signed file's name, ignoring case. If there is exactly one match, it sets `request.ToSign` to that path. The filter compares against `Library.ItemKind.ToSign`, but the library's nested enum is now `Kind`; the new tests already write `Library.Kind.Signed`. Renaming the enum back would break those tests. So I will point this comparison at `Library.Kind.ToSign` and leave the logic alone.

One thing to watch is that the item's property is also called `Kind`. Writing `i.Kind == Library.Kind.ToSign` stays unambiguous because the type is qualified through `Library`. Other places that still say `ItemKind` probably exist and need a search. A useful test would hand in a document, save a signed copy under a path the request does not already know, and check that the single same-named To Sign item is still found.